The booking dialog and the scheduler UI look up the planner's employees by actor to get each one's pride providers and recall minutes. The planner data set has no employee table, so those lookups fail. They should find no row and go on as they do when no employee matches.

The planner data set exposes typed tables such as lnkPlannerResource through properties that read Tables[...]. frmBooking and UIScheduler expect an Employee table keyed by ActorID with Pride1Emp_ID, Pride2Emp_ID and RecallMinutes. The planner fetch in this codebase does not add such a table, so any access to it fails rather than returning nothing. Changing the fetch would mean defining SQL and a schema that no query here provides. A simpler fix is a property that creates the table on first use, with those four integer columns, and then returns it. The callers already have a branch for when nothing is found, and they take it.

The property has to check Tables.Contains first. Otherwise a second access would try to add the table again, and so would an access after a fetch that does fill an Employee table, and adding a table whose name is already in the collection throws. Tests should cover three things: the first access yields an empty table with exactly those columns, a second access returns the same instance, and a select by ActorID returns no rows.